The "no quantity" value of the Quantity enum is being reworked, and the old None member can no longer be relied on. The node view model's add-channel inputs still compare against it. Adding a channel here must keep working the same way. Choosing no known quantity should still enable the free-text user unit and add the channel by that unit text. Resetting the inputs should go back to that state. Otherwise this editor breaks or picks the wrong path.

Right now the view model uses Quantity.None as its "no known quantity" marker in several places. The add command uses it to choose the Node.Channels.Add overload that takes NewChannelUserUnit instead of a quantity. ResetInputs sets NewChannelQuantity back to it. IsUserUnitEnabled is true only when IsEditable holds and the quantity equals it. The NewChannelQuantity setter stores the old IsUserUnitEnabled in forPreviousValue, so it raises the change notification only when the value moves to or from that marker. Comments in these places also name None.

For channels given only unit text, some of the data-access code now passes Quantity.Unknown with Unit.Base, so I use Quantity.Unknown here too. Other view models are moving to Quantity.User, and other data-access code to Quantity.Undefined, which looks tempting. But this editor feeds the text-unit add path, so it should probably match what that path uses. I'll come back and confirm how those members relate.

All uses have to change together. If ResetInputs sets one value while IsUserUnitEnabled checks another, the unit box stays disabled after a reset. The default value of the m_newChannelQuantity field also needs a look.

Tests should check several things. After a reset, an editable instance should report IsUserUnitEnabled as true. Choosing a known quantity should turn it off and raise one notification, and switching between two known quantities should raise none. Adding a channel with Unknown should use the user-unit overload.